The Wakala view model's comments and doc summaries are full of parenthetical tags like "(TZ.22)", "(TZ.79)" and "(TZ.80)". The related Wakala job tests carry similar tags such as "Jobs 51-56" and "job 36". Nobody reading the code can look these references up, and they go stale as the numbering changes. I want every such tag dropped so each comment stands on its own and explains its reason in plain words. No code, behaviour or other comment wording should change. This is housekeeping for readability only.

WakalaViewModel has about a dozen doc summaries and inline comments that carry a parenthetical reference in the "TZ.nn" form. Most are single tags like TZ.17, TZ.22 or TZ.79, and one is a combined "TZ.10/.22". Each sentence before the tag already says why the code exists. For example, the category lists are closed so totals stay comparable, every wallet needs a count because a shift reconciles wallet by wallet, and reconciliation is the only action that opens the day's next shift. The tag adds nothing a reader can act on.

The references point at a numbering scheme that lives outside the code. To a maintainer they are opaque, and they rot quietly once the scheme changes. The test file has the same problem with "Jobs 51-56" and "job 36". I'm cleaning both up together so that WakalaJobTests and the view model read consistently.

I'll delete only the parenthetical and keep the wording otherwise intact. Where a tag ended a sentence, I'll move the closing period back onto the prose. The two-line summary on CloseAsync ends its second line with "away inside each wallet (TZ.79).", so there I keep "away inside each wallet." as the ending. One option is to swap each tag for a fuller explanation. The sentences already carry the rationale, though, and rewording them risks changing meaning, so I won't. Another option is to keep the tags in some other form, but that keeps the opaque link I'm trying to remove.

Each edit has to leave valid XML doc syntax. I'll check that every summary still opens and closes correctly and that no stray parenthesis or doubled period is left behind. In the combined case, "recounting it (TZ.10/.22)." should become "recounting it." Some comments mention the menu editor owning the sign-in gate or the shift-opening form. Those keep their substance; only the tag goes.

Beyond this file and the test file, other Wakala sources and tests probably carry the same kind of tag. I'll search the project for "TZ." and for "job " followed by a number in comments, and treat the matches the same way. This file has no code changes, so nothing at call sites should move: SeedCashAsync, LoadWalletsAsync, Show, IsWakalaAsync and the relay commands stay exactly as they are.

No new test is needed, because behaviour is untouched. The existing Wakala job tests should still build and pass unchanged, and that confirms nothing but comments moved. A quick grep for the tag pattern across the project afterwards is the real check that the cleanup is complete.